When boundary conditions are applied to a selection, mesh points with no boundary condition are handled like ordinary references. Mesh points that already carry another, non-edited condition are picked up as mesh points instead. Only free or currently edited objects should be considered, with valid mesh points recognised as mesh points.

Right now, any selected object whose matchingBc is null, or is among editBcs, goes into selectedRefsWithoutBc, even if it is a valid mesh point. The mesh-point check runs only in the else branch, which is reached when the object already has a boundary condition that is not being edited. The split looks inverted. Free mesh points never reach selectedMeshPoints, and mesh points owned by some other condition do. The fix is to move the IMeshPoint and IsValidMeshPointCode test inside the free-or-edited branch. Valid mesh points go to selectedMeshPoints, and everything else there goes to selectedRefsWithoutBc through AddUnique as before. Objects bound to a foreign condition then fall into neither list.

Dropping those bound objects is deliberate. Their being silently skipped is probably fine, but callers that count or report the selection still need a look. A mesh point with an invalid code in the free branch still lands in selectedRefsWithoutBc. A test should pin down four cases. A free valid mesh point ends up only in selectedMeshPoints. A free non-mesh object and a free invalid-code mesh point end up in selectedRefsWithoutBc. A mesh point whose condition is in editBcs counts as free. An object with a non-edited condition appears in neither list.